Across the UI components, property visibility in the designer's property grid is toggled by writing the private field of each `BrowsableAttribute` through reflection. The field name is spelled out as a literal "browsable" at every call site, in many files. Each copy is a separate chance for a typo, and if the name ever has to change, every occurrence must be found and edited by hand. I want the field name defined once and referenced from every site, so the behaviour stays exactly the same but the name lives in one place.

Right now every component that hides or shows a property calls `GetField("browsable", ...)` on the attribute's type and then `SetValue`. Some calls pass a constant false and others pass a computed bool, such as the fan data type checks or `containsValue`. A few calls add `BindingFlags.IgnoreCase`, which only loosens the name match. The literal is copied in this file five times, once each for the first hidden property, `obj_scale_policy`, `Graphic`, `Mirror` and `bg_visible`, and again in the sibling components. A misspelling in any one copy would make `GetField` return null, and the chained `SetValue` would then throw at runtime, so a single shared definition removes that class of slip.

I'll add a `BrowsableField` constant to `commonDefs` and replace each literal with it. In files where `commonDefs` isn't reachable through a using directive, I'll write `commComponents.commonDefs.BrowsableField`. I'm deliberately not pulling the repeated reflection sequence into a helper or changing the binding flags. That would be tidier, but it changes the call shape at many sites and mixes a behavioural refactor into what should be a pure rename of a literal. The `IgnoreCase` flags stay where they are. The existing comments already warn about shared attribute instances and about null results from unknown property names. Those behaviours are unchanged, and I'm not addressing them here.

The remaining files need the same substitution. I should search the whole project for any leftover "browsable" literal. A check worth adding is that the constant resolves to a real private instance field on `BrowsableAttribute`, meaning `GetField` returns non-null. With that in place, the hidden properties still disappear from the grid as before.